Two checks in the toolbar test suite are a poor fit where they sit now. The uniqueness check on rate item values ties the RateItem parsing test to how enum numbers are laid out. The client proxy end-to-end test changes the shared server's preferences. The suite should keep testing parsing and equality plus the other server-fixture behaviour, without these coupling-prone checks in those places.

The RateItem parsing test does more than check parsing and equality. It loops over every FxRateItem and asserts that none equals a default RateItem and none matches any CfdRateItem. That depends on the numeric values behind the two enums, not on the behaviour of Parse or Equals, so changing those numbers would break a parsing test. In the server-fixture class, AClientProxySeesWhatTheServerProcessPublished reads IsOnline, the USDJPY bid, the latest news title and the activation state through this.server.Proxy. It then writes Preferences with AlarmEnabled set to true. The fixture is shared, so that write probably leaks into other tests on the same server and makes results depend on test order.

I am taking out the enum-collision loop and the whole proxy test and leaving the remaining Parse and Equals assertions and the fixture constructor as they are. No other files change. I still need to confirm whether this coverage lives on elsewhere, for example the no-collision guarantee next to the RateItem type, and whether Cast and Enum are still used in this file once the loop is gone. If any proxy coverage stays, it should restore the preferences it changes.